Printing a voucher list with 凭证清单打印 breaks when a record's remark is shorter than four characters, for example '运费'. Such records should still print, with the remark kept as it is and the continuation-print suffix appended.

For each row, the print routine takes the remark from Res.list_Public_remark and drops its last four characters with Substring(0, remark.Length - 4). It then appends Res.打印_续打后缀 and writes the result into the remark column. That assumes every remark ends in a four-character tail that should be replaced. For a two-character remark like 运费, the length argument goes negative and Substring throws, so the whole printout fails over one short remark.

I'll guard the trim. When the remark is shorter than four characters, I use it unchanged. Otherwise I keep the existing trim. I'm not changing the trimming rule itself for longer remarks, so 购货-style outputs stay as before. Only the failing case is handled. A test should insert a Cash_InOut row with a short remark such as 运费, print it, and expect 运费(续打) in the 备注 column. The existing 购货(续打) case and the empty-id null case should keep passing.